The message-form test looks up the private txtConfigWarningMsgDelay_KeyPress handler through reflection twice, once for each keystroke it simulates, repeating the same long lookup expression. This makes the test noisy and harder to read. The test should do the lookup once and reuse it, with the same behaviour and the same assertions.

Right now the test builds two KeyPressEventArgs, one for a letter ('x') and one for a digit ('7'). For each of them it calls GetType().GetMethod with "txtConfigWarningMsgDelay_KeyPress" and the NonPublic | Instance binding flags, then invokes the handler on frmMessage with txtDelay as the sender. The two lookups are identical and only the event argument changes. I'll hold the result in a local System.Reflection.MethodInfo and invoke it twice. I'm not adding a helper or a shared cache, because this is the only place the handler is reached this way and a local variable is the smallest fix.

A helper that reads the log has the same kind of repeated call, ReadLog() inside the WaitFor lambda. I'm tidying that alongside so the log is read once per poll. In this test the order of the calls and the checks stays the same: the letter is marked Handled, the digit is not, and then txtDelay.Text is set to "12". If the method name is ever wrong, the single lookup returns null and the first Invoke throws, the same as before.